Offline counting cannot start today. With "offline" selected and a sheet number typed in, pressing Find switches the screen back to online and clears the number, so the count never takes that sheet. The offline mode and typed number should survive Find, and the user should be asked to confirm the number as the count basis. Separately, an item not on the sheet, read in a place-managed stock without a place, should get its own row.

In the Find handler, `this.Reset()` runs before the online/offline branch. Reset puts the screen back online and empties `txtPhysicalNo`, so `IsOffline` is always false afterwards and the offline branch never runs. Even if it did, it builds the `pyhcial` hashtable with FID and FProcessID set to the typed number and then drops it without passing it on. I will capture `IsOffline` and the typed text before Reset, then restore `rdoOffline` and the number if we were offline. That keeps Reset's other clearing intact, which is safer than changing Reset, since other callers probably rely on it going back online. I will also call `SetPyhcial(pyhcial)` at the end of the offline branch. A test should check that offline Find with "PD0007" leaves the box showing PD0007 and read-only, and that the only message is the confirmation prompt. That prompt probably comes from `SetPyhcial`; I still need to check.

In the off-sheet item path, the row's Tag record takes its place from `picklistEntryContext.StockPlaceData`. The surrounding code has already worked out `spRow`. When the stock is place-managed but no place was read ("CK02|CW*"), the context data is probably not the right place row. I will pass `spRow` instead. A test should read that stock, then B0001, and expect a separate "Shop" row with 12 next to the "Main store" row with 0.